The risk-check code in the Leben application is full of type casts that do nothing. Fragenkomplex kinds are compared after casting both sides to BT_EnumItem, and extended kinds are cast to BT_EnumFragenkomplexArtBasis before being assigned or passed on. Elements are cast to the base type they already have. Other places in the codebase already compare ArtID with extended kinds directly, so the style is inconsistent and the intent is hard to read. The wanted outcome is code free of this noise that reads the same way everywhere, with no change in which complexes are found, created or filled.

Right now, this file picks the Fragenkomplex that simple questions go into. In form mode it looks in _risikoPruefungFuerVP for a complex of kind Sonstige whose Bezeichnung contains "Anlagen". If none exists it creates "Anlagen zum Antrag" with ArtID set to Sonstige. Otherwise it chooses a complex through SucheFragenkomplex based on _einstiegsScreen: Ausland, Versicherung, Sonstige or Einkommen. Every one of these comparisons and assignments wraps the extended kind in a cast. Comparisons cast both sides to BT_EnumItem, and arguments and assignments cast to BT_EnumFragenkomplexArtBasis. Further down, the group copying and expander handling apply casts like "as BT_Element", "(BT_Element)" and "as BT_EinfacheFrage" to values that already have that type or a subtype of it.

These casts do not come from any need in the code. The advance-query code already writes f.ArtID == BT_EnumFragenkomplexArtErweitert.Sonstige with no cast, so a direct comparison between ArtID and an extended kind is accepted there. The element list is handled as BT_Element throughout: Element.Where on a Gliederungspunkt yields an IEnumerable<BT_Element>. A cloned BT_EinfacheFrage is added straight into Element, so it is already a BT_Element. The casts are noise, and they make each condition harder to see at a glance.

I am dropping the casts in place rather than adding a helper such as an "is kind" method on BT_Fragenkomplex. The direct comparison already exists and reads plainly, and a helper would be one more way to say the same thing. I also keep SucheFragenkomplex as it is and only pass the extended kind directly. Its parameter type probably accepts the extended kind through the same conversion the ArtID assignment relies on, but I still need to confirm that the call compiles. The same cleanup is due in the sibling files that compare or assign kinds and elements: the BiPRO screen processing, the Ausland and Gesamtversicherungsschutz setup, and the Vorabanfrage Erfassungsfeld lookup. That keeps the style the same across the risk check.

The edge case I care about most is equality. Casting both sides to BT_EnumItem may pick a different == than comparing ArtID with the extended kind directly. If BT_EnumItem is a reference-like type with an overloaded operator, the direct form has to resolve to an operator that compares the same way. I need to look at the operators and implicit conversions between BT_EnumFragenkomplexArtBasis, BT_EnumFragenkomplexArtErweitert and BT_EnumItem. That way, Sonstige, Ausland, Versicherung and Einkommen still match the complexes they matched before, and the assignment to ArtID stores the same value. The element casts carry no such risk because they are upcasts or identity casts. The "is BT_FrageText" and "is BT_FrageWertelisteMitID" checks then test the list item directly, with the same result.

Nothing else in the logic changes. The group copy still clones the first element. The renumbering still switches to _gruppeSpeichern.Element. Expander detection still looks for the "Expander" TechnischeInfo, and FrageHatAntwort receives the same object.

A test should pin down the kind matching. In form mode, an existing Sonstige complex named with "Anlagen" should be reused. Otherwise, exactly one "Anlagen zum Antrag" should be created with ArtID Sonstige. Entry screens such as "1972", "1974", "8890" and "684" should resolve to the Ausland, Versicherung, Sonstige and Einkommen complexes. A second test should cover group copying for both a BT_FrageText and a BT_FrageWertelisteMitID first element, plus the expander path where a Wertelisteneintrag has an answer. Those tests would show whether the kind matching and the copied questions stay the same.